The entity classes in the DAL do not agree on which enum they use for entity type codes. This class casts values from CustomEntityTypes. Others use SHIPSUREORMDALEntityType, ShipSureEntityType, Entity_Framework_DemoEntityType or Vator1EntityType, and all of them live in the same EntityClasses namespace. That mismatch leaves the type codes used in prefetch paths, and the entity's own type value, at risk of pointing at the wrong entity or not resolving at all. All entity classes should draw their type codes from the single project entity type enum, so that prefetching and type identification stay consistent across the layer.

Right now, VesselPerformanceTrialAttributesLookupEntity builds each of its one-to-many prefetch path elements from two integers cast from CustomEntityTypes. One is its own type code and the other is the related entity's. There are eight such paths, covering VesPerformances, VesPerformanceEngineReadings, VesselPerformanceTrials, the engine parameter details and the sea condition details, including the underscore and "1" variants. The LLBLGenProEntityTypeValue override casts from the same CustomEntityTypes. The sibling classes do the same thing with different enum names: SHIPSUREORMDALEntityType in the engine category class, ShipSureEntityType in the seafarer notification category class, Entity_Framework_DemoEntityType in VoyageLeisure, and Vator1EntityType in the purchasing discount class. It is unclear why each class ended up with a different name.

This matters because these integers are the identities the framework uses to match a prefetch path to its entities. If the enums differ, even slightly, in member order or content, the same entity can be given two different codes, and prefetch merging or type checks can go wrong without any error. The reliable fix is to have every class read from the one enum that governs the DAL, EvraTo.DataServices.ShipSure.DAL.EntityType.

I'll use the fully qualified name everywhere instead of adding a using directive or an alias. The word EntityType is generic enough that a short name might bind to something else in these files, such as an LLBLGen type. Being explicit avoids that, and it matches the form the other classes in this sweep use. Defining an alias that maps CustomEntityTypes to the central enum would technically compile, but it would keep the scattered names alive and hide where the codes really come from.

The rest of each call stays as it is. The relation comes from GetRelationsForField(name)[0], which relies on exactly one relation being returned for that name. The collection factories, the 0 for the max amount, the null sorters and filters, the property names and RelationType.OneToMany are all unchanged. The existing comment that warns about the [0] indexing still applies. I also need to check that every member I reference exists in the central enum under the exact same spelling. That includes VesselPerformanceTrialAttributesLookupEntity, VesPerformanceEntity, VesPerformanceEngineReadingEntity, VesselPerformanceTrialEntity, VesselPerformanceTrialEngineParameterDetailEntity and VesselPerformanceTrialSeaConditionDetailEntity. If any member is missing, compilation will fail, which is better than a quiet mismatch.

Other files change alongside this one, and more probably need the same sweep. Any remaining references to the old enum names, in entity classes, factories, relation classes or type-default code, should be searched for and switched over. If the old enums are no longer referenced afterwards, they may be removable, but that needs a project-wide check first. The factories' ForEntityType values probably need to be aligned with the central enum too.

A test should check that LLBLGenProEntityTypeValue on a new VesselPerformanceTrialAttributesLookupEntity equals the integer value of EntityType.VesselPerformanceTrialAttributesLookupEntity. For each prefetch path property, it should check that the element's entity type code and destination type code match the central enum values for the owning and related entities, that RelationType is OneToMany, and that building the element does not throw. An integration fetch that uses, for example, PrefetchPathVesselPerformanceTrials should confirm that related rows are attached to the right parents.